The host's "Name=value;..." filter text cannot set properties that hold lists of ids. The time billing report filters take JobId, ActivityId and CardId as id lists, so these reports can't be narrowed from the command line. Lists should be written as ids separated by commas, for example "CardId=4,5".

Right now HostFilterText converts each value in a fixed order. "null" becomes null, enums are parsed by name, and DateTime uses the invariant culture. Everything else goes through Convert.ChangeType. That call can't produce a collection, so a property typed as a list of ints fails. The time billing filters need exactly that. I'm adding one more branch before the ChangeType fallback. It matches any property type where IEnumerable<int> is assignable from the type, splits the text on commas with empty entries dropped, parses each piece with the invariant culture, and returns a List<int>. Checking assignability this way covers IEnumerable<int>, IList<int> and List<int>. An int[] property would pass the check but couldn't take a List, so that case probably needs a look.

Edge cases to keep in mind. A trailing comma is tolerated. An empty list comes from a value of only commas, such as "CardId=,", while "null" gives null. A non-numeric id still throws a FormatException. The class summary should also mention id lists. A test should parse "CardId=4,5" into exactly those two ids.